Several UI scripts are full of redundant casts: results of the generic GetComponent are cast again to the same type, either with a C-style cast or with "as", and there are numeric casts that do nothing. They add noise, trigger IDE and analyzer warnings, and make the code harder to read. Please remove these redundant casts across the scripts without changing any behaviour.

In GameControlUi's setup code, the SkeletonAnimation lookups for "UpAni" and "UpAni2" call GetComponent<SkeletonAnimation>() and then apply "as SkeletonAnimation" to the result. The generic overload already returns that type, so the "as" never changes anything and only hides intent. The same pattern shows up elsewhere: ((UILabel)…GetComponent<UILabel>()), ((SkeletonAnimation)…) and ((PanelInventoryScript)…) wrappers in the panel scripts, and in the tutorial script a GetComponent<MainMenuManagerScript>() call on a reference that already has that type. I'm removing the wrapper or extra call in each case. A C-style cast here wouldn't throw and "as" wouldn't produce null, so behaviour is the same.

The trickier case is the MP fill ratio, where m_fCurMp is cast to float before it is divided by TotalMp. The m_f prefix and the fact that AddMp takes a float suggest the field is already a float. If it is, the division stays floating-point whatever TotalMp is, and fillAmount gets the same value. I still need to check the field's declaration before I drop that cast, because if it were an integer type the division would silently become integer division. This is meant to be a no-op, so the real test is that everything compiles and the MP bar, the labels and the panel transitions behave exactly as before.